Several section comments in the character test class carry "Job 1" through "Job 6" labels. They number work items that mean nothing to someone reading the tests now. One even reads "Job 4 with job 1", which points readers at a plan they cannot see. The comments should describe only what each group of tests covers: ActorRender and MaterialMgr clones, culling, ChangeSkin, DynamicBone, ActorAttachEffect and the Lua bindings. The tests stay as they are. The UI component tests carry the same "job N" labels and need the same cleanup.

Right now each group of tests in CharacterTests opens with a comment like "Job 2: ChangeSkin swaps a part onto the character's own bones." The text after the label is useful. It names the component and the behaviour the following facts check. The "Job N" prefix is not useful. It refers to a work breakdown that lives nowhere in the code. The culling comment, "Job 4 with job 1", is the worst case: it cross-references two of those items, and the only way to decode it is to know the numbering.

I will drop the prefix and keep the descriptive sentence, capitalising where the sentence now starts a comment. "culling pauses…" becomes "Culling pauses…" and "the bindings work from Lua" becomes "The bindings work from Lua". I could renumber the sections or turn them into regions, but the numbering carries no meaning and regions would add structure nobody asked for. Plain comments already match the test names. The DynamicBone comment sits above the static Hair helper rather than a [Fact]. That placement is fine, because it still introduces that section.

UIComponentsTests uses "---- job N: … ----" banners in the same way, so I will strip those in the same pass and keep the banner dashes and the component lists. Both files only change comments, so no test behaviour moves and no new test is needed. I should still build and run the suite to confirm nothing else shifted, and search for any other "job N" labels left in the test project.